Tests that open a MainForm leave its chart pane still following the core after the window is disposed (one window per test run). That stale chart keeps holding the previous test's scene, which can leak into the next test's project. Closing a test window should be done the same way everywhere. When the next test starts, nothing should still hold an old scene.

Today each test that opens a window tears it down by hand in three steps. It sets m_goodQuit through reflection, disposes the form, and calls MainForm.DM(). ViewTests.Dispose does this, and so do the finally blocks in at least two other test files. The tree and chart pane apparently keep listening to the core after disposal. So the ChartPanel keeps its current log line, pointing at a scene from a project that the next test's ZM.EJ() and PP.JM.TX() replace. Unhooking the panels from the core is probably more than test code should do. So I'll let them keep following, and clear their scene once the new project is in place. The constructor does that by calling ChangeCurrentLogLine(-1) on every chart it has recorded.

To record the charts reliably, I'll move the close sequence into one internal static Close(MainForm) on ViewTests. It sets m_goodQuit, reads the private chartPanel field before disposing, stores it in a static list, and then disposes the form and calls MainForm.DM(). The other test files call it instead of their copies. A separate edge case is that SetScene on a ChartPanel may be given a node that is not a scene. So I'll pass -1 unless A.PP.JM.KM(sceneId) finds a scene. A test should show that a chart from a closed window ends with no log line after the next test's setup.